The backend tests exercise only one book per consolidated batch, so any state that carries over from one entry to the next in a batch never shows up. They also cannot notice a database connection that the batch program opens and never closes, because the default pool is large enough to hide it. I want the one-time test run to include a second book in an existing consolidated batch, with both books recorded with the fleet, month and year taken from their file names. A run that leaves a connection open should fail quickly instead of passing unnoticed.

The StandIns fixture copies the sample reports and adds consolidated batch 202 with a Book.pdf whose name cannot be split. It copies the build into the app folder and runs TRANSFER_FTP_PATH.exe once under mono, using the connection string from the copied config as it is. The consolidated test then expects exactly one row in BASARA_RPTCONSOLIDATE_STATUS, for FLEET2 Jun 2021 in batch 201, and its query has no ORDER BY. With one book per batch, the per-entry loop runs only once for consolidated reports. Anything it fails to reset or release between entries therefore goes untested. That could be buffered log text, an identity, or a connection opened for each record.

For the second book, I put another PDF in the existing C/201 folder with a splittable name, FLEET3_Jul_2021_Book.pdf. That makes the same batch hold two entries. To catch leaked connections, I don't want to instrument the program or query the server for open sessions. The simpler check is to tighten the copied config. I rewrite "Password=reliability" in TRANSFER_FTP_PATH.exe.config to add Max Pool Size=1 and Connect Timeout=5. With one pooled connection, a second open while the first is still checked out has to wait. The short timeout probably makes that wait end in an error within seconds rather than a long hang, so the run stops and the assertions fail. The change applies only to the copy in App, so the build output keeps its settings.

There are some edge cases. The Replace quietly does nothing if the config's connection string doesn't contain exactly "Password=reliability", and the limit would then never apply. I should confirm the config has that text, and ideally check that the rewrite took effect. Now that two rows come back, the query needs ORDER BY FLEET so the expected array doesn't depend on the order the server returns rows in. Other tests that count files in ReportFiles or rows for batch 201 may now see one more item, and they still need a look. The program probably also needs fixes elsewhere so that a second entry in one batch is handled cleanly. Those are its per-upload buffers and its connection handling.

The consolidated test should pin both rows in full: fleet, month, year, batch 201, version 1, report name, status CO, and output file name, with FLEET3|Jul|2021 read from the new file's name. It should still check that the FLEET2 file lands in ReportFiles. The pool limit itself has no assertion. It works through the whole fixture, so any test that relies on the run completing would fail if a connection stays open.